In the weapon upgrade block bar code, the local that picks the colour tier is called elementsPerColor, but it holds the tier index (level divided by the element count). The name misleads readers. It should be renamed to say what it holds, with no change in behaviour.

The mapping takes a (lvl, locked) pair. It divides the level by backing.blockBar.elementCount and stores the result in elementsPerColor. That value then indexes activeColors for the active colour, falling back to the last entry. The value minus one indexes the inactive colour, falling back to inactiveColor. The comment directly above already says each full bar moves to the next colour tier. So the value is a tier number, not a count of elements per colour, and the name contradicts both the comment and how the value is used. I am renaming it to colorTier. This is the same kind of cleanup as the loop variable c becoming icon in the button init, and getLevelprefab becoming getLevelUpgrade in the model.

This is a pure rename of a local, so the arithmetic, the locked handling and the fallbacks stay as they are. No callers need to change. A test would pin the existing behaviour: with 5 elements, level 7 should give tier 1, meaning active is activeColors[1] and inactive is activeColors[0]. Level 0 should use inactiveColor for the inactive colour.